Several test classes each carry their own copy of the same driving code. Each one looks up the dart board control by name, clicks darts on it and confirms the visit, and each fires a click through reflection on Control.OnClick. The copies drift apart and clutter the tests. The tests should share one way of driving the program the way a user does, so that new tests stay short and consistent.

Right now this Excel test's PlayLeg casts the result of Controls.Find("userControlDartBoard", true)[0] to UserControlDartBoard and calls SetValue for each dart. It then calls UserControlMainBoard.Ready() after every visit. Finishing the match invokes the non-public OnClick on linkLabelNewMatch through reflection. ChalkerBoardTests has its own Visit helper that does the same, and MainFrameTests has its own Board helper. I'm moving all of this into one internal static class, Drive. It gets Click(Control), which caches the OnClick MethodInfo once, plus Board(frame) and Visit(frame, params string[] darts). Every call site goes through it, and the dartOmat.DartBoard using directive goes away where it is no longer needed.

A shared base class for the tests is the other option, but a static helper works with xUnit's separate test classes without any inheritance. The behaviour has to stay exactly the same: each dart in order, then one Ready per visit. The existing assertions in this file, the single copy in "Temp (Copies)" and the Games sheet contents, should keep passing unchanged. That makes them the check that nothing moved. The LinkLabel OnLinkClicked reflection in ChalkerBoardTests stays where it is for now.